In ReadLines, the UTF-8 encoding that keeps a byte order mark sits in a variable called `detected`, while its counterpart is named `noBom`. The name suggests it is the result of detection, which misleads anyone reading the encoding logic. Rename it so its meaning is clear, with behaviour unchanged.

ReadLines builds two UTF-8 encoders up front: one constructed with true, which emits a byte order mark, and one with false, called noBom. enc defaults to noBom. When the first three bytes are EF BB BF, the method decodes the remainder with the BOM-emitting encoder and hands that encoder back through enc so writing keeps the mark. That encoder is named `detected`, yet it is created before any detection happens and is not what detection returns in every case. Only the BOM branch uses it. Naming it `withBom` pairs it with `noBom` and says what it actually is.

This is a pure rename inside one method, so I only touch the declaration and its two uses in the BOM branch. The fallback path, where decoding is tried under throwOnInvalidBytes, is untouched. No test is strictly needed. An existing round-trip check, where a file with a BOM keeps it on write and a file without one stays without, would confirm that nothing shifted.